The averaging code in the CNN manager form carries casts that do nothing. Each label update converts both the running total and the run count to double before dividing, even though converting the total already makes the division floating-point. The same kind of noise shows up in the MNIST image reader. I'd like these redundant casts gone so the arithmetic reads plainly, with the displayed averages exactly as they are today.

Four places in the form compute an average per run: two update SmallGroupLabel and two update LargeGroupLabel. Each one formats the total divided by the run count, divided again by 100000.0, through FormatStr. Both operands of the first division are cast to double. In C#, once smalltotal or largetotal is cast to double, smallruns or largeruns is promoted to double implicitly, so the second cast is noise. Dropping it leaves the evaluation order the same, keeps the division floating-point and produces identical values. I'll keep the cast on the total, because that is the one that forces floating-point division. Without it, integer operands would truncate before the division by 100000.0. The comment about 500000 cycles over 2 runs showing "2.50" should still hold.

The related cleanup is in the MNIST reader, which assigns fsLabels.ReadByte() to ret.digit through a byte cast. Removing that cast only compiles if digit's declared type accepts the int that ReadByte returns, so I need to check that field's type. Whatever consumes digit probably needs a look as well. This is a behavior-neutral change. The useful check is that the displayed averages match before and after, for example 500000 cycles over 2 runs still showing "2.50".